Several UI test classes each carry their own private helper for reading a UI label's text or a transform's x-scale, and others inline the long lookup chain. We want one shared way to do this across all game tests, so the suites stay consistent and shorter.

Right now OverPanelTests defines a private `_text` that finds a path and reads its `UnityEngine.UI.Text` component's `text`. MenuTests and ReviveTests each keep their own private `_scale` that reads `localScale.x`. RunTests and ReviveTests also spell out `Find(...).GetComponent<Text>().text` or `Find(...).localScale.x` inline. These are the same lookups repeated in each class, with slightly different names. Every test already derives from GameTest, which exposes `Find`. So the natural home is two protected static helpers on the base, `Scale` and `TextAt`, and each class calls those instead.

If GameTest refers to the type fully qualified, it does not need a `UnityEngine.UI` using. Each test file can then drop that using if the helper was its only use of the namespace. ReviveTests still reads `Image.fillAmount`, so its using probably stays. Behaviour should not change. The existing assertions on scores, best values and panel scales should simply keep passing with the shared helpers.